The presentation entities, including the wages payroll category and the yearly activity history, still create and recognise their child collections through the notifying hash set's old namespace. The project now provides that type from the context utilities namespace, so these entities should use it from there. They also carry imports for the service layer, service model and extension utilities that they do not need. After the update, the entities should build against the current location of the type. Child collections should keep back-references in step on add and remove as before, and sets assigned through the property setters should still get entity services injected.

PWagesPayrollCategory builds three child collections in its parameterless constructor: _LinkedPayrollCategoryMap_PayrollCategory1, _EmployeePayrollDetailsHourlyWagesLine and _EmployeePayrollDetailsLine. Each one is created as VALNEVIK.Huxley.Utilities.Collections.NotifyingHashSet with matching attach_ and detach_ callbacks. The constructor then sets _Type to 2. Each collection property's setter stores the incoming value and casts it with `as` to that same fully qualified Collections type. If the cast succeeds, it calls InjectEntityServices(this), and it then forces change detection. Several other entities reference the type the same way, PYearlyActivityHistory among them.

The type is now reached through VALNEVIK.Huxley.Utilities.Context. Newer entities such as PFBankFeedRule use it unqualified with only the Context import. The yearly activity history moves to the Context-qualified name at the same time. The old qualified references therefore need to follow. PPurchaseOrderTemplate imports both Collections and Context and uses the short name. That only compiles if the name resolves to a single type, so the type is probably no longer offered under Collections as well. Still, I will not assume the Collections namespace is empty, because that file still imports it.

I could strip the qualification and lean on the existing `using VALNEVIK.Huxley.Utilities.Context;`. I will keep the fully qualified form and only change the namespace segment. That matches how these entity files are written and how the yearly activity history is being updated. It also keeps the edit mechanical, and it avoids any ambiguity if another imported namespace ever exposes a type with the same name. The `using` block drops VALNEVIK.Huxley.Services.Core, VALNEVIK.Huxley.ServiceModel and VALNEVIK.Huxley.Utilities.Extensions. The presentation entity should not pull in the service layer, and I expect nothing in this class uses those imports. The compiler will confirm that, and if it doesn't, the reference needs a proper home instead of the import coming back.

The subtle edge case is the setter casts. A stale name in the constructor would be a compile error if the type were gone. In a setter, though, an `as` cast against a different type of the same simple name would compile and quietly yield null. InjectEntityServices would then never run for a replacement set, and the entity would silently lose its hooks. So the constructor and all three setters have to change together. The setter comment already says that only a NotifyingHashSet gets the entity injected and that other collection types get no attach or detach callbacks. That behaviour stays as it is. The _Type = 2 discriminator and its comment about PWagesPayrollCategory_TypeId are untouched.

Beyond this file, the yearly activity history gets the identical treatment: the constructor for _PeriodicActivityHistory, its setter cast, and the same three imports removed. Any other entity still naming the Collections-qualified type needs the same sweep, so I should search the solution for that qualified name rather than trust a list. Generator templates that emit these entities probably need a look too, so the old name does not come back on regeneration.

A test should construct a PWagesPayrollCategory and assert that each of the three collections is the Context NotifyingHashSet. Adding a PEmployeePayrollDetailsLine should set its back-reference through the attach callback, and removing it should clear the reference. Assigning a fresh Context NotifyingHashSet through a setter should inject entity services, so later adds still wire up. Assigning a plain HashSet should be stored without error. The type field should read 2 on a new instance. The same add, remove and setter checks on PYearlyActivityHistory would catch a missed occurrence there.